The remote agent's session tracking misbehaves under real traffic. Session logon, logoff and disconnect notifications and the process watcher touch the same session table from different threads. A repeated logon for a session already being tracked can throw. A process that starts while its session is being removed can fail on lookup. The monitor thread also does not reliably notice a stop request, and any code still holding the old stop signal misses it when monitoring restarts. I want session bookkeeping and monitor shutdown to hold up when these events overlap, so the agent keeps running and stops cleanly.

Today `m_Sessions` is a plain `Dictionary<int, NewSessionInfo>`. The session-change handler writes to it: it calls `Add` when a new session's info is built, and `Remove` on logoff or on a disconnect where `newState` is false. The new-process path reads it with `ContainsKey` and then indexes `m_Sessions[sessionId]` twice to get `EndUserId` and `RemoteSessionId`. Those handlers are probably driven by different threads, the WTS notifications on one side and the WMI process watcher on the other. An unsynchronised dictionary can then be corrupted. Between the check and the two indexer reads the entry can also vanish, which throws `KeyNotFoundException`. A second logon notification for an id already present makes `Add` throw outright.

I'll switch the field to `ConcurrentDictionary` rather than wrap every access in a lock. The access sites are spread across several switch branches and the process handler, and a missed lock is easy to introduce later. The concurrent type lets each site keep one atomic call. `Remove` becomes `TryRemove` with a discarded out value. `Add` becomes `TryAdd`. The check-then-index pair becomes a single `TryGetValue` into a local `session`, so both fields come from one consistent snapshot. The `VerboseDebugMessage` call can keep using `ContainsKey`, since it only logs. The file probably needs a `System.Collections.Concurrent` import, which I still need to check. Because the field is protected, I also need to look at derived classes in case any rely on `Dictionary`-specific members.

One edge case matters. `TryAdd` does not overwrite. If a stale entry survives for an id, the new `NewSessionInfo` is silently dropped and the old end-user and remote-session ids are used for process matching. Before, that case threw. Now it keeps the first entry, so logoff and disconnect removal have to stay reliable. It is worth considering whether an update would be more correct there.

For the monitor thread, `MonitorWithSync` currently assigns a fresh `ManualResetEvent` each time. Anyone who captured the earlier instance, such as a stop routine, signals an object the new thread never watches, and the old handle is leaked. I'll call `Reset()` on the existing event instead. That means `m_StopMonitorThread` must already exist before the first call, which I need to confirm where the field is declared or initialised. Inside the loop I'll add a non-blocking `WaitOne(TimeSpan.Zero)` at the end of each pass and break when it is signalled, so a stop request is honoured even if the wait inside the loop returns for other reasons.

Tests should cover several cases. A logon for an id already tracked must not throw. A logoff followed by a process event for that id must be ignored without an exception. A process start in a tracked session must reach `NewProcess` with that session's ids. Setting the stop event must end the monitor loop. Starting, stopping and starting again must leave a thread that still honours the same event.